When a counselling session is loaded, an appointment whose stored adviser is a different adviser of the client does not come back with that adviser available. Loading and saving the session unchanged should keep that appointment's adviser as it is, so that a plain round trip does not alter data.

In the service's load path, each employee from the allowed mandants is put into dto.Beisitzer, and is also added to dto.Berater only in the branch just above. An appointment's stored adviser (termin.Berater) who is only reached as an assessor never ends up in the adviser list. The save side probably checks or picks each appointment's adviser against that list, so a Load followed by Save can drop or change the stored Berater. The fix I want is small. When the employee is the appointment's stored adviser, I TryAdd them to dto.Berater with the value already in dto.Beisitzer. This is narrower than adding every assessor as an adviser, which would widen the choice for all appointments.

TryAdd keeps any entry that is already there, so the ordering rule noted further down, where the first hit wins, still holds. In the existing GP test I set Berater=2 on BER_Termin, then load as user 1 and save the loaded DTO unchanged. The test asserts that the single appointment still has Berater 2m.